The gameplay status notifier still compares the current instrument against old enum member names (Keyboard, Electric_Guitar). These no longer match how the instrument enum is named elsewhere. It should use the current names so the MIDI-note and low-mic-volume notices keep working for piano and electric guitar players.

Right now SetMidiEventReceived sets midiNotePlayed only when ProfileManager.CurrentInstrument equals Instrument.Keyboard. The low-mic-volume check, micInputVolumeLowWhileTuned, applies to Instrument.Electric_Guitar or Instrument.Ukulele. Related code is moving to Instrument.Piano as the single keys/synth/upright value. The settings classes and the mixer configuration already compare against Piano, and the mixer uses Voice where it had Mic. This file still uses the old member names, so it probably breaks the build or disagrees with the rest of the code about which instrument is active.

My plan is to rename the two references only, Keyboard to Piano and Electric_Guitar to ElectricGuitar. Ukulele and the other conditions stay as they are. I should still search the rest of this file and nearby UI code for other old member names. A test should check that a MIDI event sets midiNotePlayed when the current instrument is Piano. It should also check that the low-volume warning can trigger for ElectricGuitar.